Signing a field on the pad currently ends once the capture is stopped. The signer gets no chance to confirm, redo or cancel, and the document viewer keeps handling the pad buttons while signing runs. The standard signature also ignores a rectangle given in the behaviour. Signing should hand the buttons over to itself, place the standard signature where the behaviour says, and let the signer finish, repeat or cancel. A repeat should start again from the document as it was before that signature.

At present the sign method starts the standard mode without using the behaviour's rectangle. It also leaves the document viewer's button handler running. After waiting, it returns only whether DriverAdapter.StopCapture succeeds. So pressing repeat or cancel on the pad does nothing useful, and the caller cannot tell a confirmed signature from an abandoned one. I plan to call cancelAction early, which stops the viewer's handler, so the buttons belong to signing from then on. Before starting the standard mode I will apply behaviour.rectangle through SetRectangle when one is present. After the wait I will download the current PDF as a backup and route waitResult through ContinueRepeatOrCancel. It takes the sign task, a finish task, a repeat task built from that backup, and StopCapture as the cancel path. Restoring from the backup is better than trying to undo a half-applied signature.

It still needs checking whether ContinueRepeatOrCancel, GetFinishTask and GetRepeatFromBackupTask already exist or must be written. I also need to know how a repeat re-enters signing, and whether cancelAction can be null here. A test should sign the "approval" field in tests/data/form.pdf with the default behaviour and expect a zero result. It should then find a valid signature with bio text, bio key, device serial number, notary info and a positive device time.